In GoogleCloudInterface, the SetHeaders overload that takes a WWWForm names its parameter "www". That reads as if it were a request object rather than a form, and it is easy to mix up with the request overload just above it. The parameter should be named for what it is, with no change in behavior.

Two SetHeaders overloads sit next to each other. One takes a request and calls SetRequestHeader. The other takes a WWWForm and writes Content-Type, Authorization (Bearer plus accessToken) and redirect "0" into its headers dictionary. Both name the parameter "www", so the form overload looks as though it acts on a request object. I'll rename that parameter to "form" and update the three assignments to match. The header keys, the values and the comment linking the redirect workaround stay exactly as they are.

A parameter rename in C# only touches call sites that use named arguments. Positional callers are unaffected. It would still be worth a quick search for a named argument "www:" pointed at this overload. I'm leaving the request overload's "www" alone because there the name fits. No new test is needed beyond confirming that the form still carries the same three headers.